The "last modified" label on file and project cells builds its date text from an inline format string. Other screens probably format dates in their own way, so this label can drift out of step with them. This cell should use the app's shared display format so every screen shows timestamps the same way.

Right now lblFileProjectModified.Text is left empty when FileProjectModified equals DateTime.MinValue. Otherwise it is AppResources.lblLastModified followed by the date formatted as "M/d/yyyy h:mm tt". The only exception is tablets with ChangeLayoutOnTablets set, where the prefix is dropped. The format literal lives only in this cell, so changing the app-wide date style would mean hunting for every copy of it. I want to swap the literal for a shared DateTimeExtensions.DISPLAY_FORMAT constant. That gives one definition without touching the MinValue check or the tablet prefix logic. This fits the wider cleanup of magic values, such as Device.iOS replacing "iOS" and int.MaxValue replacing the raw number.

I still need to check that DISPLAY_FORMAT exists and what it holds. If it is not exactly "M/d/yyyy h:mm tt", the visible text changes. The existing comment describes month/day/year with a 12-hour clock and AM/PM, so it needs updating if the format differs. A test should pin three things: the 1900 default still renders, a MinValue date gives an empty label, and the tablet case omits the prefix.